The ball-game script is full of explicit casts to string on ball and jump records, such as when the jump animation checks its step or when a ball's color or name is compared. There is a similar cast to Color in the sprite helper. These casts clutter the logic and make it look as if the fields have loose types. I want these comparisons and assignments to read as plain typed code. Behavior must not change: the jump steps, ball reuse, neighbour checks, placement and lookup by name should all work exactly as they do now.

Right now `Init` wraps nearly every read of an `ACL` record's text fields in a `(string)` cast. The jump animation branches on `(string)CJump.t == "0"` through `"9"`. The ball-recycling loop matches `(string)temp.t == color`. Releasing a ball compares `(string)temp.text` against `CBall.text`. The neighbour scan assigns `string color = (string)temp.text`. The busy-coordinate check, the placement routine that reads `CBall.t`, and the lookup by name all do the same. In the sprite helper in `GO`, `renderer.color = (Color)color` does the same kind of thing for a color. I want to drop these casts so the code states its types directly.

There is one real risk here. In C#, `==` between two values typed as `object` is a reference comparison, while `==` between two strings compares their contents. A `(string)` cast on one side is what picks the string overload. If `t` or `text` were still declared as `object`, taking the cast away would quietly turn `temp.t == color` into a reference check. It would only produce a compiler warning, and it could fail for strings that are equal but are separate instances, such as ones built at runtime. So before I touch any call site I need to check in `ACL` that `t` and `text` are declared as `string`. Likewise, in `GO` the parameter `color` must be a `Color` for the plain assignment to compile without changing meaning. If either is not the case, the declarations have to change along with this work, not after it.

I am not removing the `(int)` casts on `n` and `l`. Those are real conversions, not noise. `CJump.n` is assigned `0.1f` and `d`, so `n` holds fractional values, and the comparisons against `-2`, `column` and `row` rely on truncating to an integer. Changing them would mean rethinking how these fields are typed, which is beyond this cleanup. The same goes for `CBall.k as GameObject`, which is a separate question about how `k` is declared. I leave the nested if/else chain for the jump steps as it is. Rewriting it as a switch or a table is tempting, but it mixes a restructure into what should be a mechanical, behavior-neutral edit.

For edge cases, if `t` or `text` can be `null` on a parked or freshly created record, string `==` handles that the same way the cast did. A null cast to string is still null, and comparing null to a literal gives false. So the jump chain and the matching loops react to unset values exactly as before. Color and name matching stay case-sensitive and ordinal, as they were.

Beyond `Init` and `GO`, I should search the project for any other `(string)` or `(Color)` casts on these same members. Leaving some in would make it unclear which type is in charge. I also need to confirm that the build is free of new "possible unintended reference comparison" warnings. That warning is the clearest sign that a field is still typed more loosely than I assume.

Tests should fix the behavior in place rather than the syntax. The jump sequence should move the sprite down twice, hold, move up four times, hold, then move down, with `t` going `"0"` through `"9"` in order. A parked ball (`n` and `l` both `-2`) of a requested color should be reused and set to `-1`. The busy-coordinate check should return true only when color, column and row all match. Lookup by name should return the record whose `text` matches, including when that name was built at runtime rather than written as a literal.